Running the create-folders-by-file-names dialog can fail or behave unpredictably. The processing work reads the folder-name and file-name text boxes and the delete-file checkbox, updates the progress bar, disables and re-enables the form's controls and shows error boxes, all from a thread that does not own the form. This can raise cross-thread exceptions or leave the form stuck with its controls disabled. All form access should be correct no matter which thread does the work. The dialog should also be disposed after it closes, so its resources are freed.

The processing method probably runs off the UI thread. It already ends by posting `DialogResult = DialogResult.OK` through `BeginInvoke`, which points that way. Everything before that posted call still touches controls directly. It loops over `base.Controls` to disable them, sets the cursor, and sets `progressBar.Minimum`, `Value` and `Maximum`. It bumps `progressBar.Value` once per row. Inside the loop it reads `textBoxFolderName.Text`, `textBoxFileName.Text` and `checkBoxDeleteFile.Checked` for every file. On error it calls `MessageBox.Show`, and in `finally` it re-enables the controls. WinForms controls belong to the thread that created their handles, so each of these calls can throw or misbehave when made from a worker thread.

My fix is to marshal every UI touch onto the form's thread with `Invoke((MethodInvoker)...)`, the same delegate style the method already uses. I also want to stop reading the inputs inside the loop. In the first invoked block I disable the controls, set the wait cursor and copy the trimmed folder name, the trimmed file name and the checkbox state into locals. The loop then uses only those locals, so it never reaches back into the controls. It also means the options are fixed for the whole run rather than re-read on each row.

I could make the whole method run on the UI thread, but that would freeze the form during file I/O and defeat the progress bar. I use synchronous `Invoke`, not `BeginInvoke`, for the setup block because the worker needs the copied values before it continues. I use it for the per-row progress step too, so progress never runs more than one row ahead of the real work. Cloning `sourceTable` into `NewDataTable` is not control access, so it stays on the worker. The error message box goes through `Invoke` so it gets the form as its owner on the correct thread. The re-enable block in `finally` is also invoked, and it runs before the final posted `DialogResult`, as it does now.

One edge case: `Invoke` throws if the form's handle is gone. That could happen if the dialog closes in the middle of a run, and I still need to look into whether that path can occur. Calling `Invoke` once per row adds a round trip to the UI thread for each file. For typical row counts that is probably acceptable, but it is worth keeping in mind. Separately, the caller creates `FrmMain` for `ShowDialog` and never disposes it. A modal form is not disposed automatically when it closes, so I will declare it with `using` there. Its `NewDataTable` is read while the form is still alive, so nothing is lost.

A test should run the processing method on a background thread against a small table and check three things: no cross-thread exception is raised, the progress bar's Maximum matches the row count, and the controls are enabled again afterwards. A second case should force an exception and confirm that the message box path and the `finally` re-enable both run on the UI thread. It should also confirm the delete-file choice is the value captured at the start of the run.